When loading the WeChat store list from WX_MDDY fails partway through, the rows read so far remain cached in StoreList. Because the list is then non-empty, it is never reloaded, and users see an incomplete store list until restart. A failed load should leave nothing cached.

The loader appends each row to StoreList as the reader advances through the WX_MDDY query. A comment already notes the flaw: if a read throws midway, the partial list stays cached and, being non-empty, is not reloaded. The catch block only rethrows, either the MyDbException as is or other errors wrapped. So one transient database hiccup can leave a truncated store list in place for the life of the process. Building into a local list and swapping it in at the end would also work. The smallest change that matches the existing structure is to clear StoreList at the top of the catch, before the rethrow logic, and update the comment to say the list is dropped and reloaded on the next call.

The same pattern applies to HyQyList in the sibling loader, and it gets the same clear. In GetStoreInfo, entries whose StoreId is not above 0 should no longer be cached. A test should force a reader failure after some rows, then check that StoreList is empty and that the next call reloads the full set. Whether other threads can read the list while it is being filled or cleared probably needs a look.